When the family screen shows another member's details, it builds that member's hero from the server data, but the hero seems to be set up as if it belonged to the local player. The displayed values should come only from the server record, without touching local player state.

In the member-detail parsing in FamilyUI, I create a Hero from item["heroid"] and item["herolv"] with the two-argument constructor. I then set ELevel from "star", and set FinalForce and FinalLeadership as BaseForce or BaseLeadership plus the server's sForce and sLeader. Those final values rely on the base stats being computed only from id and level. The two-argument constructor probably runs the normal setup for the player's own heroes, which could add the local player's bonuses or register the hero with local state. A foreign member's hero should not get either.

Rather than undo side effects after construction, I'll give the Hero constructor a flag that marks the hero as view-only and skips that setup, and pass true here. The constructor's other callers need checking so their behaviour is unchanged. A test should pin down that BaseForce and BaseLeadership depend only on id and level, and that building a member's hero leaves the local roster alone.